The batching queue worker in PelmeRia.Threading can leave items stranded. If data is enqueued while a worker is finishing its batch, nothing picks those items up until another enqueue arrives. Processing also crashes when no processing callback is set. Queued items should always drain, and a missing callback should not throw.

The worker loop takes a batch, moves its count from WaitCount to ProcessingCount, and calls processer(datas) directly. In the finally block it decrements flag, and that frees the worker slot even if the callback throws. There is a race here. An enqueue that lands while this worker still holds the slot probably sees the slot as taken and relies on the running worker to pick the item up. If the worker has already made its last check of the queue, the item stays in the queue until some later enqueue starts a new worker. Separately, if processer is null the call throws a NullReferenceException.

I read processer once into a local and call it only when it is non-null, so the field cannot change between the check and the call. After releasing flag, I check queue.Count under lock(queue) and call TryProcess again if anything is pending. I make this check after the decrement so that TryProcess can claim the slot. I still need to confirm that TryProcess guards against two workers at once, because the re-check can race with an enqueuer that calls TryProcess itself.

Tests should enqueue items during a slow callback and assert that every one is processed without a later enqueue. They should also show that a null processer does not throw.